The host's game scene has no HUD. A new game can't be played from the command line at a chosen speed, and the money balance can't be reported as the player sees it. The scene needs the speed controls and the money overview that a player reads and clicks.

Right now the scene setup adds managers like QuicksaveManager, AutosaveManager and UIManager, then goes straight to EscapeControl and FullscreenPanelManager. No HUD canvas is built. The new-game flow will start a game, unpause it at the chosen speed and print the money each day. The report reads the balance through FindObjectOfType<MoneyOverviewUI>().balanceString. So a MoneyOverviewUI has to exist in the scene, or that lookup returns null and the report fails.

I'll build a Canvas named "Hud" right after UIManager and put the two HUD parts under it. The first is a SpeedControlsViewModel with a Pause child. Its pauseButton field needs that LoopAnimationController assigned, because the view model probably touches it when speed or pause changes. The second is a MoneyOverviewUI. I'm using the same Add/Child helpers as the rest of the scene, so the pieces sit where the real HUD would put them. I'm not stubbing the balance in the report, because the point is to print what the screen shows. A test should run a few days and check that each day's line prints a money value, and that changing speed doesn't fail on a missing pause button.